The value-abbreviation converter that shows numbers as K, M and B keeps its input in a local called `multiplier` and its absolute value in `num`. These names do not say what they hold, so anyone reading the threshold logic has to work it out. Rename them to say what they mean, and keep every displayed string exactly as it is today.

The converter casts the incoming object to decimal and stores it as `multiplier`, then takes `Math.Abs` of it into `num`. The thresholds compare `num` against 1000, 1000000 and 1000000000, while the branch under 1000 formats the signed `multiplier` with "0.##" and each branch above it divides the signed `multiplier` and formats it with "0.#" plus a suffix. The existing comment already explains that the magnitude is tested and the signed value is divided. The names work against that comment, because nothing is being multiplied and `num` says nothing about being an absolute value. I am renaming them to `value` and `magnitude` so the code reads the way the comment describes it. Other files are getting the same kind of naming cleanup, and this converter should match.

Behaviour must not move. The culture argument, the format strings, the strict less-than bounds and the suffixes all stay as they are. The documented quirks stay too: 999,950 shows "1000K" and 2.5e12 shows "2500B". `ConvertBack` has its own parameter named `value`, but it is a separate method, so the new local cannot clash with it. Existing tests should cover this without edits: -2500 gives "-2.5K", values at each boundary switch units, and values under 1000 render with "0.##".